The static singleton fields on UIControler and PlayerControler are spelled `instence` instead of `instance`. That typo now turns up at every call site across the UI, player, enemy, ads, result panel and game manager scripts. Other singletons, such as `AdsManager.instance`, already use the correct spelling. This makes the code harder to read and search, and makes mistakes easy when writing new references. The public static field on both classes should be named `instance`, and every existing use should keep working after the rename. Gameplay behaviour should not change at all.

Today UIControler and PlayerControler each declare a public static field named `instence`, which Awake sets to `this`. Other scripts reach the two objects through that field. Inside UIControler it is used to look up the player's "Sphere001" SkinnedMeshRenderer for skin textures, to call setPlayerAnim, and to set the animator's "isrun" integer. Elsewhere it drives the struggle image, the fail panel, CloseInvincible, setResult, InvincivbleCall, SetJlButton, and the many `ggVal` checks in ResultPanel and Manager. AdsManager already uses `instance`, and Manager uses `_instance`. So `instence` is simply a misspelling that has spread, and it is inconsistent with the other singletons.

I could add a second static property named `instance` that forwards to the old field, and migrate callers over time. That would leave two names for the same thing, and the old spelling would keep showing up in new code. The number of call sites is manageable, so I prefer a straight rename of the field on both classes and an update of every reference in the same pass. Other identifiers are misspelled too, such as `stuggleImg`, `InvincivbleCall`, `terget`, and the class names themselves. I leave those alone on purpose, because renaming them widens the change. Public members and class names may also be bound by serialized scene data or string-based calls, so they need more care.

The field is static and not serialized by Unity, so renaming it should not break any inspector references. What does need a look is anything that reaches the field by name outside the compiler's view. That includes reflection, SendMessage strings, and platform callbacks that target methods on these objects, which probably don't touch the field itself. Every C# reference has to change together, or the project won't compile. The affected files are UIControler, PlayerControler, EnemyControl, AdsManager, ResultPanel and Manager, and I should search the whole project for any remaining `instence`.

For verification, the project compiling with no remaining `instence` identifier is the main check. A quick play-mode smoke test should confirm that the saved skin texture still applies to the player at startup. It should also confirm that the result panel and its ad checks on `ggVal` behave the same, that falling below y = -2 still opens the fail panel, and that destroying the last enemy still shows the result.